On the form with the student choice grid, pasting or typing something that is not a whole number into a choice column, such as letters or a decimal, raises an exception instead of being handled. Editing the student name column after the form is shown can also trip over the choice-value checks meant only for the choice columns. Bad input should be quietly reset to 0 like out-of-range numbers, and name edits should work. Separately, the row-divider drawing code leaks a pen on every paint.

Today flxKeitoStudent_CellChanged runs its rules for every column once _DrawFlag is set. A row with no name in column 1 has the cell cleared. On a named row an empty cell becomes 0, and then the value goes through Convert.ToInt32 and is checked against 0 to 20. Convert.ToInt32 throws on text like "abc" or "3.5", so a paste skips the range check and the handler crashes. When column 1 itself is edited on a named row, the same conversion probably runs on the student's name and throws too. The only columns these rules are meant for are the choice columns, so I limit the handler to e.Col > 1. I replace the conversion with int.TryParse on the cell's string form, and any failure, like an out-of-range number, writes 0. That keeps a single rule: anything that is not a whole number from 0 to 20 becomes 0. It is simpler than catching FormatException, and it matches how the sibling grid forms handle their 0 to 300 fields. I call ToString only after the empty case has been set to 0, though that ordering in the hidden lines still needs a look. I also update the comments to describe the new behaviour.

The two owner-draw handlers create a new black Pen on every draw and never release it, so GDI handles pile up while the grid repaints. I dispose it right after DrawLine, the same way the sibling forms do.

A test should pin these cases. Pasting "abc", "3.5", "-1" or "21" into a choice cell leaves 0. A value of 20 or 0 stays as it is. An empty cell on a named row becomes 0. Editing the name column raises no exception.